The AP calculator's skill handlers for combat, headshot, critical, smash and defense use vague, mixed local names for their rank tables, such as a single letter, "sspap", "totalaps", "userclass", "userap" and "userap2". The same cumulative table goes by different names in the target-rank and current-rank handlers, and nothing else in the file is named this way. That makes it hard to see which table is which and which pairs must be kept in sync. I want clear, consistent names in the file's Korean style, with one name per table role in every handler, and no change in behaviour.

Each skill has two handlers. The target-rank handler, for example 컴뱃AP선택_SelectedIndexChanged, builds a space-separated per-rank cost string named P and splits it into sspap. It builds a running-total string named total and splits it into totalaps. It then passes the selected rank and those arrays to Selectap and totalap to fill the AP and cumulative text boxes. The current-rank handler rebuilds the same cumulative string as userclass. It splits that into userap, or userap2 in the combat case, calls totalap for the user's cumulative, and the callers subtract the two cumulatives to get the final remaining AP.

The code works, but the names say nothing about what they hold, and they change from handler to handler. The comments lean on this relationship a lot: "Must match the cumulative table in …", "Change both strings together". Yet the cumulative table is "total" in one handler and "userclass" in its partner, so it's hard to see that these are the same data. Everything around them is already named in Korean by meaning (선택랭크, 누적랭크, 최종AP), so these locals stand out.

I'll give every handler the same four names. 필요AP is the per-rank cost string and 필요AP문자 is its split array. 누적AP is the cumulative string and 누적AP문자 is its split array. A current-rank handler that redeclares the cumulative table then uses exactly the name its partner uses, which makes the "must match" comments easy to check by eye. The comments and the repeated literals suggest a bigger fix: move each skill's tables to shared fields so they can't drift apart. I'm not doing that here. It changes the class's shape, and I want this to stay a rename that anyone can review as purely mechanical. Because each set of locals lives in its own method, reusing the same names across handlers causes no conflict.

Nothing else may change. The string literals have to stay character-for-character identical, and the calls to Selectap and totalap keep the same argument order. The branch in the headshot handler that checks for rank "0" and indexes element 0 only gets its names updated. The comments about entry counts for the headshot and smash tables stay as they are, because the tables don't change. One comment in the combat handler refers to the per-rank string as "P", so it has to be reworded to use the new name, or it would point at a variable that no longer exists.

Before settling on 누적AP and 필요AP, I need to check the designer partial class for a control or field with either exact name. A local with that name would quietly shadow it inside these methods. The existing controls appear to carry a skill prefix, such as 컴뱃누적AP or 헤드샷누적AP, so a bare 누적AP probably doesn't collide, but I'll check. Korean identifiers are already used throughout this class, so the compiler and encoding handle them fine.

Any test should confirm that behaviour is unchanged. For each of the five skills, picking a target rank should fill the AP and cumulative boxes with the same strings as before. Then picking a current rank should give the same user cumulative and the same final difference. A couple of sample ranks per skill, compared against the literal tables, would catch a mistyped rename or a swap between the per-rank and cumulative arrays. That swap is the most likely slip in an edit like this.